The battle hero item panel reads and subscribes to actor data using bare integer keys such as 2101, 2105, 2201, 2205, 2301, 2303, 2004 and 2005. Nothing in the code says which stat each number is, so it is hard to review whether the health, mana, rage, experience and level bars are wired to the right values. A mismatched key or a later renumbering would also be easy to miss. The panel should refer to these data keys by their named meanings. This should match how the other battle UI panels address the same actor data, and it must leave behaviour unchanged.

Today this panel talks to the actor's DynamicData through raw integers. In its listener setup it registers updateBlood on 2101 and 2105. Depending on ConsumeType it registers updateXP on 2301 and 2303 for rage, or updateMagic on 2201 and 2205 for mana. It also registers updateHeroExp on 2005 and updateHeroLevel on 2004. The removal method mirrors those registrations. updateBlood, updateMagic, updateXP and the level and experience handlers each read the same keys back with GetValue. A reader has to know from somewhere else that 2101 is current HP and 2105 is the HP limit, and comments such as the one next to 2301 only hint at what a key is.

The data definitions already carry names for these keys in evvaRa.Charactor.CharactorDataDefine.EACTORDATA: HERO_CURR_HP, HERO_CURR_HP_LIMIT, HERO_CURR_MP, HERO_CURR_MP_LIMIT, HERO_CURR_XP, HERO_CURR_XP_LIMIT, HERO_CURR_EXP and HERO_CURR_LEVEL. The listener and GetValue APIs take an int, so I cast each enum member with (int). I considered wrapping the calls in typed overloads or adding local constants. That would create a second source of truth, or would touch the DynamicData API for what is really a naming cleanup. The enum already exists, so using it directly is the smallest honest change. I write the fully qualified name rather than adding a using directive. The file already spells out evvaRa.Charactor.CharactorDataDefine.EACTORCONSUMTYPE inline for the ConsumeType checks, so the new references follow the same style.

The main risk is mapping a number to the wrong member. Each swap has to be one-for-one. 2101 becomes HERO_CURR_HP and 2105 becomes HERO_CURR_HP_LIMIT. 2201 and 2205 become the MP pair, 2301 and 2303 the XP pair, 2005 HERO_CURR_EXP and 2004 HERO_CURR_LEVEL. I still need to confirm the enum's underlying values really are those integers. Otherwise the cast silently changes which key is watched and which is read.

Pairing matters as much as the mapping. Every AddDataChangeListener in the setup must have a RemoveDataChangeListener with the identical key and handler in the removal method, inside the same ConsumeType branch. If one side changes and the other does not, the removal misses and the handler can fire on a stale panel. The existing null guard on m_actor and DynamicData in updateBlood stays as it is. The level handler calls updateHeroExp with the stored experience passed as both arguments. It must read that value with HERO_CURR_EXP, the same key the experience listener uses.

The other battle UI panels use the same literals. BattleMate, AlertPanel and BattleViewManager touch 2101, 2105 and the MP/XP pairs, and BattleViewManager also uses state codes such as 3001 and 3009. They should get the same treatment so no raw key survives in one place while its name is used in another. That is a separate edit per file. In those files the enum may be reachable through a shorter alias, so I will use whatever qualification each file already has in scope.

This is a pure refactor, so a test should show that nothing observable moved. The test binds a hero with each ConsumeType and drives HP, HP limit, MP or XP and its limit, experience and level through DynamicData. It then checks that the matching bar updates. After teardown, further changes must not reach the handlers. A cheap static check that each enum member's integer value equals the old literal would also catch any mapping slip directly.